The shared operation-type and log-status enumerations are being reworked across the project, and the outgoing-document form in CylaRen still uses the old member names for the sale/outgoing document type and for the error log level. Until it uses the current names, the form will not build against the reworked enums. After the update it should behave exactly as before: same document type, same numbering sequence, and save failures still logged at the most serious level with the same messages.

The form uses ECodeOperationType.SaleOutDoc in three places. It passes it to OperationHelper.Init when it builds the document and takes helper.DocNumber from it. It stores it in opData.TypeOperation during setup. It also passes it to Operations.MaxDocNumber to fill ktbDocNumber when there is no baseDoc. Separately, the two save-failure paths (the else branch opposite the SaveBaseWithoutOp call, and after SaveBase) log their Russian messages with ELogStatus.Error. The other edited forms probably show the direction of the rework. Error, Exception and Pink statuses give way to Critical and Warning, and operation types move to names such as RequestSupplier, Transfer and Inventory. Here that probably means OutUPD for the outgoing document and Critical for the failures.

I could add aliases or obsolete members to the enums so old call sites keep compiling. That would leave two names for the same thing, though, and the rest of the project is moving to the new names. So I update each usage here. The three operation-type usages must stay identical. If Init, TypeOperation and MaxDocNumber disagreed, the form would number documents against one type and save them as another. The log level for these messages is a straight mapping of Error to Critical, and the message text stays the same.

The main edge case is persisted data. TypeOperation is cast to int and MaxDocNumber filters by that integer. I still need to confirm that OutUPD has the same numeric value SaleOutDoc had. If it doesn't, numbering restarts and existing documents are no longer found. A test should check that a new document's number continues from existing outgoing documents for the current EDO object, and that a failed save logs at Critical.